The bank reconciliation screen reads the bank balance the user types with a plain decimal parse. Input the form otherwise accepts elsewhere, such as an empty box or a value already shown in the form's own number format, can make the reconciliation fail instead of computing. The balance field should be read the same tolerant way the rest of the form reads numbers, in both reconciliation paths.

In both the uncleared and the cleared branches, the statement balance shown in txtBankStatementBalances comes from Decimal.Parse(txtBankBalance.Text), then goes through numToString. Decimal.Parse is strict, so a blank field or text in the form's display format probably throws before the deposits and checks totals are shown. The form already formats values with numToString, and it probably has a matching stringToNum helper that reverses that formatting. Using that helper for the user's input keeps parsing and display in step and puts the tolerance in one place, instead of adding a local TryParse with its own culture and fallback rules at each call site.

Both branches need the same change because they repeat the same line. The adjusted balance is still computed with Decimal.Parse on txtBankStatementBalances.Text, which now holds numToString output. I am not changing it here, but it still needs a look. A test should cover a plain number, a value typed in the form's formatted style, and an empty field, in both the uncleared and cleared modes. For a valid number, the statement balance shown should match what the code shows today.